When a grid form's save is refused, the client is still told it succeeded if an earlier save on the same page succeeded. The provider keeps its previous "true" command result, and the failure is never reported. The save result must always be written back, true or false, so the browser can tell a refused save from a good one.

Separately, printing a form with both row and column floating regions puts data in the wrong cells. Expanding columns also shifts row-region indexes, so row data lands in the wrong place. Column expansion must not move rows.

In the provider command handling, when Provider["FormData"] is present I convert it to FormData, call SaveFormData, and set Provider["CommandResult"] to true only when that returns true. Nothing ever sets it to false. The provider comes back from the browser carrying its last state, so after one successful save every later refused save still reports true. The fix is to assign the return value of SaveFormData directly, so both outcomes are written. FormData is still cleared afterwards either way. I update the comment to say the result is always written back. The older grid control handles Provider.CommandResult the same way and needs the same change.

The print build has a different problem. It creates one _BaseIndex and hands it to every _Region and _DataLink, whether the region is a row or a column type. Column data links already take the base index in their column slot and row links take it in their row slot. But it is the same object. When the column-duplication loop grows it by colCount for each region data entry, every row region and row data link also moves. Row expansion probably grows the same instance and so shifts column links too. The offset has to be per axis.

So I keep baseIndex for rows and add a second instance, colBaseIndex. Column regions, the column-side _DataLink constructor, and the column-duplication increment all use colBaseIndex. This is simpler than giving each region its own offset. The shared-instance design exists so that growing one region shifts everything after it on the same axis, and that still holds per axis. The _BaseIndex summary needs to say one instance per axis per print build. I still need to check whether anything else in the print path reads baseIndex and means the column offset.

For tests, the important case is a refusing form posted with a provider that already holds CommandResult true and some FormData; the response must contain "CommandResult":false. A form deriving from GridForm<IGridProvider> whose base refuses the save probably covers the older control. This dictionary-based control deserves a similar check. A print test with both a row and a column floating region would pin down that each axis shifts independently.